In the mail module's contact (联系人) edit dialog, the field captions (contact, email, mobile, telephone, fax, customer, address, zip code, order, memo) are drawn in label boxes only 21 pixels tall. With the Chinese captions and the current font this is too tight: glyphs can be clipped or look crowded, especially at larger font or display scaling. The captions should have enough height to render fully while staying vertically aligned with their input fields as before. This should match the other mail dialogs, such as the outbox settings dialog, which get the same treatment.

Right now every caption label in this dialog is a fixed 110 by 21 box with TextAlign set to MiddleRight. The labels come in pairs on rows whose tops are at 18, 56, 94, 132 and 170, with the left column at x 10 and the right at x 400. Each row sits 38 pixels below the previous one. Because the text is centred vertically inside a 21 pixel box, any font whose line height goes beyond that box gets clipped top and bottom. The CJK captions, with their full-width colon and the trailing asterisk on 联系人*, are the ones most likely to show it. That happens quickly under display scaling or a slightly larger system font.

The cause is just that the box is too short. The text alignment is already right. So the fix is to make each label taller without changing where its text visually sits. I'll raise the height from 21 to 29 and move each label's top up by 4. Rows then start at 14, 52, 90, 128 and 166. The vertical centre stays at the same place (18 plus 10.5 and 14 plus 14.5 both give 28.5). With MiddleRight alignment, the caption text should land in the same spot relative to the field beside it. Widths and x positions stay as they are, so the horizontal layout does not change.

I could turn on AutoSize, or rebuild the form around a TableLayoutPanel. AutoSize would let each label pick its own height. But it would anchor to the top-left and drop the right alignment against the inputs, and the captions would drift out of line. A table layout is a bigger restructuring than this problem needs, and it would differ from how the sibling dialogs are built. The outbox dialog gets the exact same adjustment: plus 8 in height, minus 4 in top. That keeps the mail dialogs consistent, and each one stays a plain edit of the designer-generated InitializeComponent.

For edge cases I checked that the taller boxes don't collide. A label at 14 with height 29 ends at 43, and the next row starts at 52, so there is still a gap. The last row at 166 ends at 195. That is 4 pixels lower than before (170 plus 21 gives 191), so I should confirm that whatever sits below the last row still clears it. That might be the button strip or the form's client area edge. Moving the first row up to 14 also needs a check that nothing above it, probably a group box border or panel edge, now overlaps the caption.

I'm only touching the labels. The textboxes next to them probably stay where they are, and the point of keeping the centre fixed is that they shouldn't need to move. I still need to look at the input controls' positions and heights to confirm the centres really line up. Any other dialog in the mail module that uses the same 21 pixel label pattern should probably get the same change so the dialogs don't end up looking different.

Designer layout like this is hard to pin down with a normal unit test. A useful check is a small form-level test that builds the dialog and asserts two things for each caption label. Its vertical centre should equal the centre of its paired input. Its height should be at least the label's preferred height for the current font, so clipping would be caught if the font changes. Beyond that, I want to open the dialog at 100, 125 and 150 percent scaling and confirm every caption, including the asterisk on the required contact field, renders in full.